Every test class carries its own copy of the same input helpers: finding the boxes, a rectangle's middle, mouse events, clicks, drags, waiting, and pressing a menu row. The copies have drifted apart in step counts, pump delays and names. The docking tests also "pick" a menu row by calling its click handler directly, so they never check that the row can actually be hit where it is drawn. I want one shared set of helpers that every test class uses. Docking choices should go through the open menu the way a user's click would.

The docking test class defines its own Slots, Mid, Mouse, Click, Drag and Pick. Pick looks up the open menu's row list through the menu's _build delegate and finds the first row whose text matches and whose Click is set. It calls that handler and then pumps 300 ms for the refit that follows docking. The layout tests have their own Slots, Mouse, Drag and a ClickMenu. That ClickMenu walks the GlassMenu's _hits, finds the hit rectangle for a row or chip, and sends mouse down and up to the menu at its middle, corrected for ScrollY. The media tests have their own Until and Center. These are the same helpers with slightly different behaviour in each place, and Pick is the weakest of them because it skips the menu's hit testing entirely.

I am putting one static Harness in the shared test file and bringing it into every class with a global using static. The docking file then keeps only what is its own: Content, Titles, MenuRows and DockByPicker. Every Pick becomes ClickMenu. That covers the picker after DockByPicker, "Pop out to a new box" from the tab menu, and the loop that fills a box up to its tab limit through ShowPicker. Those choices now go through the same click path a user takes, including the scroll offset on a long picker. I keep the 300 ms pump inside the shared ClickMenu, because the docking assertions read window rectangles straight after the click and depend on the refit having run. I could have kept Pick and only shared the mouse helpers. But then the docking tests would still not prove the rows are clickable, and there would still be two ways to press a menu row.

MenuRows stays in the docking file because it reads the rows as the menu built them. One test uses it to check which windows the picker offers and another to check that Undock is present. That check is separate from pressing a row.

There are matching differences I need to check. The shared ClickMenu compares text case-insensitively and also matches chip text. Pick compared rows exactly and skipped rows without a handler. The titles here are distinct enough that this should not change which row is hit, but a heading whose text equals a window title could be matched first, so I will check the picker for that. The shared Drag takes an explicit path and moves once per point, where the docking copy used four interpolated moves. The shared Mouse also uses the left button for moves instead of none, and pumps 30 ms after each event. Any docking drag that calls Drag(from, to) still compiles, but it gets a single move. I need to check whether the form's drag threshold or its drop preview needs the intermediate moves or looks at the button during a move. If so, I will pass the intermediate points explicitly.

The layout and media classes lose their copies in the same way. Center becomes Mid, Until becomes WaitFor, and the title click uses the shared Click. The Leader and chord helpers come out of those classes too. Where they end up still needs a look so that nothing that called them breaks.

No new behaviour is being tested, so the existing assertions are the check. Docking through the picker should still leave the window frameless at the box's content rectangle. Pop-out should still give two boxes holding Notes and Calc. The seventh App should still be refused with the six-tab alert and left at its own rectangle. If a menu row's hit rectangle were off, these tests would now fail where before they passed quietly.